Nearly every UI test class in the mobile test suite repeats the same steps: start a fresh phone, log anna in, wait for the main screen, and often open a tab. The copies have drifted apart in what they wait for. One shared way to reach a logged-in phone, or a given tab, is wanted so the tests stay consistent and short.

Today each test class has its own private opener. NotificationsTests has OpenMain. ReportsTests, TimelineTests, SitesTests, CamerasTests, QuickGraphTests and WritesTests each create a Phone on a new data dir, wait for buttonLogin, and call LogIn with anna's credentials. Their waits differ: some wait for MainActivity, some for a tab id, and the home test waits for card_title. I'll put two helpers in LoginTests beside LogIn and NewDataDir. LoggedIn waits for the current activity to be MainActivity, the firmest sign that login finished. OpenTab builds on it: it taps a tab and waits for a given text. Putting them in LoginTests keeps the login flow in one place.

Next, the openers that go through sites and then a page (in the Writes, Cameras and QuickGraph tests) can share an OpenPage in SitesTests, built on the sites tab. That means it waits for "Te Puke Packhouse" and "web_page_name" where some openers used to wait for "Riverside Dairy", "Cameras" or "Graphs". The final wait on the shown text should still pin the right page. Each caller reduces to one line. The existing tests should keep passing, which is the check that matters here.